The spot and OHLC cancellation paths name their looked-up subscription `subscription2`, which suggests a first `subscription` that does not exist here. That makes the code harder to read and review. The local should carry a plain, meaningful name, and cancellation behaviour must stay exactly as it is.

In the spot cancel path, inside the lock on the request's `RequestLock` (or a throwaway object when there is no request), the code calls `_requestMap.GetSubscriptionForRequest(_requestId)` and stores the result in `subscription2`. If that is non-null, it passes `subscription2.SubscriptionGuid` to `CancelExcelRequestAndSubscriptionOnServer` with the "spot" kind. Otherwise it takes the else branch. The OHLC path has the same shape with "ohlc". The trailing 2 carries no meaning in this block, so it is just noise. I rename it to `subscription` in both places so the two stay parallel.

This is a pure rename. The lookup, the null check, the arguments and the lock scope all stay the same. Before I pick the plain name I need to check that nothing else in the enclosing method already declares `subscription`, because C# rejects a local that clashes with one in an enclosing scope. The other cancel paths probably use the same pattern and are worth a look too. No new test is needed. The existing cancellation tests should still pass: the server cancel fires when a subscription exists and is skipped when it does not.